In the speed invoice printing code, the sorted copy of the "SpeedInvoiceDT" table for the B dataset sits in a local called `dataTableB`, which says nothing about what it holds. The code should read clearly as the kitchen-sorted speed invoice table, so whoever maintains the per-kitchen print logic can follow it. Printing behaviour must not change.

Right now, when `speedInvoiceB8nDataSet` has rows in "SpeedInvoiceDT", the code builds a `DataView` sorted by `KitchenId ASC` and copies `ToTable()` into `dataTableB`. It then removes the old "SpeedInvoiceDT" table from the dataset and adds the sorted copy back. The name `dataTableB` hides the one fact that matters here: this is the same speed invoice table, now sorted so that each extra kitchen forms one run for the loop that follows. I want to rename the local to `sortedSpeedInvoiceBDT`. I'm not restructuring anything, because the other print paths in the project probably follow the same pattern, and a rename keeps the risk close to zero.

The table keeps the name "SpeedInvoiceDT", so the later `Tables["SpeedInvoiceDT"]` lookups still resolve. I'm leaving the stray double semicolon and the unused `new DataTable` as they are. Before finishing I'll check that every use of the old local in this method is renamed, so the build stays clean. A print test should still show one group per KitchenId in ascending order.